Several shared POS types now live directly in the root Albeno.Pos namespace instead of sub-namespaces such as Albeno.Pos.Devices, Albeno.Pos.Hosts or Albeno.Pos.LoyaltyWeb. The bill-closing code in the UI forms still refers to the old locations, or uses names that no longer resolve to the intended type, so the UI project does not build. The form code needs to point at the types' new homes without any change in behaviour. Institution bill closing, no-fiscal storage, printing through the Windows service and fiscal receipt opening must all work exactly as before.

The bill-closing part of the form does its work through a few shared types. CloseBillInstitution, CloseBillInstitutionNoFiscal and PrintViaWinService take a Basket. The fiscal paths create a ReceiptsStatistics under its fully qualified name, Albeno.Pos.Devices.ReceiptsStatistics, and pass it to fiscal.OpenFiscalReceipt. On success they read statistics.Receipt + 1 into draft.Fiscal. On the institution path, when partnerDocumentFiscals.ReceiptFiscalParameters is not null, they first copy it onto statistics.ReceiptFiscalParameter.

ReceiptsStatistics has moved into Albeno.Pos, so the Devices-qualified name no longer resolves and the file fails to compile. The same consolidation touches other forms. Logger is now Albeno.Pos.Logger, Errors is now Albeno.Pos.Errors, and VReceiptConfigurationFactory now sits in Albeno.Pos. I have to find every reference to an old location across the UI project, not only in this file.

For ReceiptsStatistics I write Albeno.Pos.ReceiptsStatistics in full, the same way the existing code spells out the namespace. For Basket the unqualified name is the problem. The forms live in Albeno.Pos.UI.Forms, so Albeno.Pos is already an enclosing namespace and plain Basket would normally reach Albeno.Pos.Basket. It probably breaks now because something closer in scope also answers to Basket after the reshuffle, and the compiler prefers the closer match. Adding a using directive would not get past a nearer enclosing name. So I qualify the parameter types of the three methods as Albeno.Pos.Basket, and do the same in the other forms that declare or construct baskets or iterate Basket.Item. I need to confirm which symbol causes the conflict; if it only shows up in some files, qualifying everywhere is still the consistent choice.

This should be a pure rename with no change in behaviour, and several details must stay as they are. The no-fiscal path still treats a null basket as success. The drawer and reset handling in CloseBillInstitution stays the same. On the online-fiscalization path, the fiscal parameter must still be set on statistics before OpenFiscalReceipt, because it is consulted when the receipt opens. Other files need related follow-ups. One form compares ReceiptClose's result to ReceiptCloseResultType.isOk instead of BillDiscountError.Ok, and the payment routine Ac is now named PerformPayments. I will check that the ReceiptClose comparison still means "closed correctly" rather than picking up a different value by accident.

The first check is that the UI project builds with no ambiguity errors for Basket or ReceiptsStatistics. Beyond that, the existing close-bill tests, or a manual run, should confirm several things. An institution bill with fiscal parameters still opens the receipt with those parameters. draft.Fiscal is still one more than the statistics receipt count. CloseBillInstitutionNoFiscal still returns success for a null basket. PrintViaWinService still does nothing when online fiscalization is on.